In MoveTopPlate, the field that counts clicks on the lid is named `couter`. It reads as a typo and hides what the field does. The value decides when the start and end poses are captured and when the lid snaps back into place, so its name should say that it counts clicks. The same cleanup of unclear local names is going on in the money-related scripts.

At present `couter` goes up by one in OnMouseDown every time the lid is clicked. Later in that handler, when it equals 1 the current position goes into sx, sy, sz, and when it equals 2 it goes into ex, ey, ez. In Update, when a move finishes, the lid snaps to the end pose only if the count is above 1, and to the start pose only if it is above 0. The comments already describe these as the first and second clicks. The name `couter` says none of this, and it reads like a misspelled "counter". I will rename it to `clickCount` to match how it is used. This is the same kind of cleanup as `prolev` becoming `firstLine` and `svMat` becoming `textures` in the money scripts.

This is a rename only. Every comparison keeps its operator and its bound (== 1, == 2, > 0, > 1), and the increment stays in the same place before the isClick toggle. The field is private, so nothing outside the class can refer to it. I also need to update the comment that names the field so it matches. Because behavior does not change, no new test needs to cover it. A quick check should confirm that the first two clicks still capture the start and end poses and that the snap-back conditions are unchanged.